In the headless test host, popups built from a localized format string display only their message key, such as FRIEND9 or FRIEND14. The arguments the game fills in, like the other player's nickname, never show up, so a test cannot tell whether the popup names the right person. A confirmation that names the wrong user would still pass. I want such popups to expose the values the game substitutes into the text, so that friend tests can assert the popup is about the expected user.

The friend request tests wait for or assert fixed keys. When adding "loner" they wait for "FRIEND9". Accepting "asker" expects "FRIEND1", and refusing "asker" expects "FRIEND14". Those keys only show that some message of that kind appeared. They say nothing about the nickname passed in. The related guild and menu tests check keys the same way, for example GUILD6 after creating "Knights" and GUILD10 when banishing "applicant". So the blind spot is probably the host's string lookup: it returns the bare key and drops the format arguments.

My plan is for the host to render a formatted message as its substituted values. A bare key should only come back when there is nothing to fill in. That is why "GUILD36" and "LOBBYGUILDBATTLE_247" can stay as they are. I prefer this to a stub that returns the key plus its arguments. A plain value like "loner" keeps the asserts short, and it still fails if the wrong name is passed. A message with several values, such as the season log counts "1 0 0 100", reads as the values joined by spaces. The catch is that two popups with the same argument now look the same. The add-friend confirm and the later result both read "friend". So a RunUntil on "loner" right after clicking Ok could match the popup that is already open. I need to check that the dialog is actually replaced before the wait ends. Where a name alone is ambiguous, I may add a state check, as the guild master handover does with my_grade.

Every test that asserts one of these parameterized keys has to change with this. That includes the friend, guild, guild war and menu job tests. The friend tests should pin down that accepting and refusing show "asker", and that the sent requests still carry fusn=10005. After adding "loner", their buddystate should be ISFRIEND.